The interactive command console for the engine host can tap objects, drag them, press GUI buttons and send keys, but it has no way to enter text into a focused input field. That makes flows that need typed input impossible to drive or test. Add a `type <text>` console command that sends the given text, and list it in the help output.

The command loop splits each line into a command word and an argument, then dispatches on the word. `tap`, `press`, `key` and `drag` each hand off to a method on EngineHost. Any unknown word prints a usage line. There is nothing that delivers characters to a text field. `key` only sends a single KeyCode parsed by enum name, so typing a word that way would take one command per character, and it cannot express punctuation or spaces sensibly. The clean fit is a new `type` case that passes the whole remaining argument to a new EngineHost.TypeText method, alongside `press`.

The argument is the rest of the line, so spaces inside the text should survive. Whether leading or trailing spaces are kept depends on how the loop splits and trims, which I still need to check. TypeText has to be written in EngineHost and should fail with an ArgumentException if nothing has focus, so the existing catch reports it. The usage string needs `type <text>` as well. A test should type into a focused field and assert the field's contents afterwards.